The overview form's marker logic still reads the per-tab case settings through the old, cryptic `uof`/`uog` members on `DatabaseUpdater`. Those settings are being consolidated under clearer names. This call site needs to follow so the form builds. The equipment and PSA tabs must keep using their own setting.

Right now the condition checks two things. On the Arbeitsmittel tab it compares `DatabaseUpdater.uof` with LookupString(23764). On the PSA tab it compares `uog` with the same value. If either holds, it enters the Select Case that appends the marker to `nonsense`. `DatabaseUpdater` is being cleaned up. Elsewhere, PSA-specific checks such as the one in frmTermine now read `CaseModePsa`, and the other scattered ID sets and flags are being merged as well. So `uof` and `uog` probably no longer exist, and this reference would break the build. I map `uof` to `CaseModeAm` and `uog` to `CaseModePsa`, since that matches the tab each one guards.

I keep the expression shape unchanged. VB's `And` binds tighter than `Or`, so it still reads as (Arbeitsmittel And AM mode) Or (PSA And PSA mode). Both sides are still evaluated without short-circuiting, and that is harmless here. I am not introducing `AndAlso`/`OrElse` or parentheses in this rename.

I still need to search for any other remaining `uof`/`uog` reads. A test should cover three cases:
- The Arbeitsmittel tab with AM mode set to the 23764 value enters the Select Case.
- The PSA tab with PSA mode set to that value enters the Select Case.
- Any other tab or mode combination skips it.